Key rebindings do not survive a scene change. If I open Options > Controls on the title screen, click Jump and press F, the slot shows F. When I then press Play and reach the town, Jump is back on Space, and the controls menu there shows Space as well. Whatever the player sets on the title screen is lost as soon as the game loads. Bindings made in one scene should carry into the next, both in how the game responds to keys and in what the controls menu slots display.

When a scene loads, the menu builder creates every button and then runs a "Control Revert" block. That block calls RevertDefaultKeys on both controls pages. Because the static kbKey/kbBool/kbKeyAlt/kbBoolAlt maps outlive any single component instance, the builder already checks ContainsKey so the adds don't throw when an action is already present. So it does keep existing bindings at build time, and then the revert call immediately overwrites them with defaults. The comment there admits this. That unconditional revert is what wipes the player's F.

The revert also had a second job. Each keybinding slot is first labelled with FormatKeyCodeName(defaultKey), so both the primary and alternate slots start out showing the primary default. RevertDefaultKeys then fixed the labels. If I just delete the revert, the labels would show defaults even though the maps hold the player's bindings, which would be wrong in the other direction. So I'll stop writing the default label when the slot is instantiated. After the ContainsKey block, where kbKey[maintext] is guaranteed to exist, I'll set both slot texts from the maps, finding them by the names "Keybind"+maintext and "Keybind"+maintext+"AltControlBinding". A KeyCode.Caret entry means the action is bound to an axis, so in that case the label shows the kbBool / kbBoolAlt string instead of a key name. That matches how the alt slot can hold an axis. On the very first fill, the maps take the defaults, so the first scene still shows the defaults without any revert.

I'm not touching the Revert actions button; it should still call RevertDefaultKeys on demand. I should check that nothing else relied on the Awake-time revert to seed kbKeyAlt/kbBoolAlt. If the alt maps are filled only inside RevertDefaultKeys rather than in the ContainsKey block, the lookups would throw, so that needs a look. I also need to update the comments that mention the later revert.

For the test: start on the title, rebind Jump to F after the wait period, go back through the menus, and press Play. In the town, the Jump slot should read F. Pressing Space should leave the player at ground height, and pressing F should make the player rise. This pins down both the label and the actual binding across the load.